Settings changes made through the app are lost. Pages and services resolve their own WatchMonToolkitSettings object from the container, but saving only writes the shared settings instance to disk, so edits made elsewhere never persist. Everyone should work with the one settings object that gets saved. A logging service should also be available for injection.

Today the registration calls RegisterSingleton for IWatchMonToolkitSettings with WatchMonToolkitSettings, so the container builds a fresh object. SettingsManager.Save, though, writes CustomProperties<WatchMonToolkitSettings>.Settings, and its own comment admits it saves the shared instance, not the one passed to its constructor. Any view model that edits the injected settings edits an object nobody writes out. I could make Save persist the injected object instead, but other code probably still reads the static Current directly. So I'd rather have the container hand out that same static instance via RegisterInstance with Settings.Current, and fix the Save comment to match.

One edge case: Current is captured at registration time. If anything later replaces Current, for example on reload, the container keeps the old reference. That needs a look. While in this registration code I also register Garlelio's ILoggingService as a singleton. A test should resolve IWatchMonToolkitSettings and check it is reference-equal to Settings.Current, and that a change made through it survives Save.